When a committed object is deleted both from the database and from the repository folder (its XML entry and blob file gone), the next scan should drop it from the object list. It should not linger as a stale entry that points at nothing.

The scan probably builds its result by walking the objects found in the database and in the repository folders, then merging them into the existing tree. An object missing from both sides is never visited, so its old node is never updated or removed. I still need to check how the refresh reconciles the existing tree and where an object with no source left should be pruned. Objects missing from only one side must keep their current handling, since those are real pending changes.

The test needs to pin down exactly the "gone from both sides" case. It first scans and commits everything. It then removes Form 21 through `provider.DeleteObject`, strips its `obj` element from the folder XML and deletes `21.blb`. After a fresh `Scan()`, it asserts that `Find(ObjType.Form, 21)` returns null. Because the commit comes first, the object starts out as a known, unmodified entry rather than a pending one.